The slip builder works out whether the slip is the merchant's copy and keeps the answer in a local flag called `isSmall`. Every "should this element print?" check uses that flag. The name suggests the flag is about slip size or a compact layout, but it is actually true only when the slip goes to the merchant. That makes the print rules easy to misread and easy to get wrong when someone edits them. The flag should be named for what it means. Merchant and customer slips must print exactly what they print today.

The builder sets `isSmall` to `request.SlipRecipientType == SlipRecipientType.Merchant` and passes it as the second argument to `json.ShouldPrintElement`. It does this for shopInfo, timestamp, brandName (twice), maskedPan, and, for sales, tipAmount, amount and dcc. The non-sale amount check uses it too, as do transactionStatus, authorizationCode, applicationCryptogram, applicationIdentifier, cardExpiration, transactionType, terminalIdentifier and reference. Some rows take no flag at all and print on every slip, such as the transaction-details header and the MID row. So the one boolean decides which recipient sees most of the slip's content.

The problem is the name, not the logic. `isSmall` describes how the slip might look, not what the value is, which is "this copy is for the merchant." A reader who sees `ShouldPrintElement("maskedPan", isSmall)` would likely think it is about trimming for a narrow paper roll. They might then set it from `rowLength`, which is handled just above, or flip it the wrong way when adding a new element. Naming it `isForMerchant` makes each call say exactly what it checks.

The code suggests other fixes, and I am not taking them. I could pass `request.SlipRecipientType` straight into `ShouldPrintElement` and compare it there. That is arguably cleaner, but it changes the method's signature and every caller, and it moves the merchant comparison into another type. That is more change than the naming problem needs. I could also invert the flag to `isForCustomer`, but that means negating every argument or changing how `ShouldPrintElement` reads it, and a slip could silently swap its content. Keeping the same boolean, with the same value and polarity, under an honest name keeps behaviour exactly the same.

The main risk is missing a use. There are many calls, including two for "brandName" and two for "amount" on different branches. Because the old identifier goes away completely, the compiler will flag any call I miss, so I cannot leave a stale reference behind by accident. I also have to make sure the new name does not clash with anything already in scope in this method. Nothing else changes here: the comparison, the `BuildSlipTitle` call, and each row's text and alignment stay as they are.

Other code probably needs the same clarity. The parameter in `ShouldPrintElement` likely has a size-flavoured name as well. Whatever config or JSON decides per-element visibility may carry a "small" wording that should get a look, and so should any other slip builder that computes the same flag. Renaming the method's parameter does not touch callers, since they pass it by position, so that part is safe to do alongside this. Any serialized key names, though, must stay as they are, or existing configuration would stop matching.

Since behaviour must not change, tests should pin down the current output, not the rename. For one sample transaction, the test builds a merchant slip and a customer slip and checks their rows are identical to what they are now. It should include an element that is configured to appear for only one recipient, and confirm it shows on that copy only. It should also cover a sale with a tip and a non-sale, because those take different amount branches. Those cases would catch any accidental flip of the flag's polarity.